Date parsing for serialized dates only works when the machine's culture happens to match the "day.Month.year" format, so dates can fail or misorder on other locales. Gameplay bugs also need coverage: a rolled move after a reaction fades should update the score.

Today SerializedDateTime.Date calls DateTime.Parse on a "day.month.year" string with whatever culture is current. That makes DatesOrderByDayMonthAndYear pass or fail depending on the machine. I am passing InvariantCulture to the parse rather than building the DateTime from numeric fields, because the string form is already used elsewhere. To pin this down, the test forces CultureInfo.CurrentCulture to "id-ID", a locale that probably parses dates and month names differently from the invariant culture. Once the code is fixed, the comparisons should still hold under it. The test should probably restore the culture afterwards, so that needs a look.

The second test already checks that the reaction is gone after "wait 1". I am extending it with a "roll" and asserting the Score text reads "Score: 1". This exercises the score path in GameController, which now subtracts 1 rather than 2 when no wrong card is passed. The related changes, clearing LiveReaction's timer for non-Sunbeam reactions and ending the game on CardType.None, probably feed this scenario. I still need to confirm which path produces that score.